When a search finds plant items (site components) but no aggregates, the grid view should still show a grid for those items. This case has no test, so a change in how the view loads result sets could silently drop it. It needs a regression test.

GridSimpleViewController.LoadPanel takes the search results as an ArrayList of collections plus a second argument. I'm passing null there, which probably stands for the aggregates side. GetPanelCollection then exposes the panels that were built. The existing tests exercise other paths, such as the project-mode handling with BELLATORModel.ProjectModes, but none covers a result made up only of site components with nothing on the aggregates side. That is the case I'm worried about, because an empty or absent aggregate set could plausibly cause loading to bail out before any grid is built. I need to check LoadPanel to confirm how it treats that argument.

No production change goes with this, so the test pins down current behaviour. After calling RunningApp() to get the app context, I build one BELLATORSiteComponents holding a single pump with an ID and name, wrap it in the ArrayList, and load it. I assert Single rather than NotEmpty. That catches both a missing grid and a spurious extra panel created for the absent aggregates.